Several story-screen bugs need fixing together. Leaving the story at a faster play speed leaves voices playing fast afterwards, and on entry the voice does not follow the saved speed while the rest of the screen does. Turning on auto-play while a choice is on screen skips the choice. A line can start before every role has finished walking in. A bubble entry with more positions than resources still shows bubbles. The wanted result is that voices match the screen speed and go back to normal on leaving, choices wait for the player, lines wait for roles, and mismatched bubble data shows nothing.

The screen sets Time.timeScale to _PlaySpeed when it opens, but it never passes that speed to SoundManager at that point. On close it stores the speed in EpicPrefs and then calls SetVoiceSpeed(_PlaySpeed), even though the comment there says to set it back to the real speed. So a player who leaves at a higher speed keeps fast voices everywhere else. I will call SetVoiceSpeed(_PlaySpeed) next to the timeScale line on open, and SetVoiceSpeed(1f) on close. Whether timeScale itself returns to 1 on close still needs a look. A test should leave by skip at 1.5x and check that timeScale is 1 and that the voice source's pitch is 1.

For roles, SetRoleMove with Insitu places the role directly and then runs _RoleMoveFinishDel.Execute() straight away. When another role in the same entry is still tweening in, that early call can start the dialogue too soon. The fix is for Insitu to only do _MoveRoleCount-- and leave starting the dialogue to EnterRoleMoveState once every role has been set. I need to confirm that EnterRoleMoveState really starts the line when the count reaches zero after the loop, and that it does so even when every role is Insitu and no tween ever fires. Otherwise an entry with only Insitu roles would hang.

The bubble check currently rejects only posList.Count < resList.Count. Extra positions get through, so half-configured data shows up on screen. I am changing the check to != so that any mismatch logs the error and shows no bubbles. The comment there still asks only for at least as many positions as resources, so it has to change to match.

For auto-play, turning it on when _IsContentFinished is true calls AutoPlayNextStory right away, even if the entry has Events waiting for a choice. I will also require _VOStory.Events to be empty before doing that. Tests should turn on auto-play while choices are up and check that both choices are still there after a wait. They should also use an entry with role 1 set to Insitu in the middle and role 2 walking in, check that the text stays empty briefly before the line appears, and use two bubble positions with one resource to check that no bubble sprites are active.